When the same pony comes out of more than one mystery box in a single run of rewards, it is revealed only once on the ponies screen, and the reward object from its earlier win is never cleaned up. Each win should get its own reveal, in the order the rewards were won, so a pony won twice is revealed twice. A diorama completed among those rewards should also celebrate exactly once, after the last reveal that lands on it, not when another diorama's pony happens to come next.

Today the reward manager keeps won rewards only in m_PonyRewards, a dictionary keyed by ePocketPonyId. Adding a reward for a pony that is already there overwrites the entry, so the earlier DioramaPonyRevealReward is lost from the dictionary while its game object stays parented under the manager. InitializeRewardReveals then copies the dictionary's keys into m_RewardReveals, so the reveal queue holds each pony at most once. CurrentReward resolves the front id back through the dictionary, which always yields the latest object. ClearRewards destroys only the dictionary values, so the overwritten object is never destroyed.

The cause is that a per-pony map is used as the record of wins. I want a separate ordered record of every win as a pony/reward pair, appended in the add-reward path alongside the dictionary write. The reveal queue becomes a copy of that list, and CurrentRewardId and CurrentReward read the key and value of the front pair directly instead of going back through the dictionary. ClearRewards iterates the won list, so every object ever added is destroyed, and then clears the dictionary, the won list and the queue. I could turn the dictionary into a map of pony to list of rewards, but PonyRewards is public and probably read elsewhere as one reward per pony, so I keep it as is and document it as the last reward won for each pony. m_LastRewardToReveal is left alone.

With duplicates, the reveal context's check for whether a reveal is the last one on its diorama breaks. It currently treats a reveal as last when no reveals remain or when the next reveal's diorama differs. With wins GABBY, FLUTTERSHY, GABBY, the first GABBY reveal is followed by FLUTTERSHY on another diorama, so the completed diorama would celebrate too early and probably again after the second GABBY. The check has to look at all remaining reveals, not just the front one. I add a method on the manager that takes a predicate on pony id and reports whether any reveal still queued matches; the context then negates a test for any remaining reveal on the same diorama index. Passing a predicate keeps the queue's pair type private rather than exposing the list. The context calls this after OnRewardRevealed, so what it sees depends on that call having dropped the just-revealed entry; that is probably so, but I should confirm.

Edge cases: if nothing is queued, the new method returns false, so the reveal counts as last, matching the old empty-queue branch. CurrentRewardId still gives NONE and CurrentReward null when the queue is empty. The dictionary still reflects the latest win per pony, so anything reading PonyRewards sees the same value as before.

A test should set up owned ponies so GABBY completes the crusaders' diorama, award GABBY and FLUTTERSHY, then open a box that gives GABBY again. It should check that three reveals are queued, not two, then run until PonyRewards empties while counting how many times the diorama-complete context enters a state, and assert that count is exactly one.